Users can turn on fingerprint sign-in in Settings, but the login page never asks for a fingerprint. After a logout they still have to type their password every time. When the last user who signed in has fingerprint sign-in turned on, the login page should ask for their fingerprint each time it appears. A recognised finger should sign them in and take them through the same steps as a password login: the privacy policy if it is still pending, and then the next unfinished step. A failed or cancelled scan should leave the login form ready for a password.

Today, after the credentials check succeeds, the login command records the last username and PIN in Application.Current.Properties. It then sets up the session inline. It adds the authorization headers and loads the client UI config, stopping there if that fails. It initialises localization with the configured language, fetches the user info and loads the security settings used by the first-time password change. Finally it decodes the access token to set App.IsOnline2 and chooses between the privacy policy page and NavigateToNextStep, then clears Password. CheckIfActive runs every time the login page shows, and it only clears Password and IsBusy. Nothing on that path checks whether the user enabled fingerprint sign-in, which is why the Settings switch has no effect at login.

A fingerprint sign-in has to end in exactly the same session setup as a password sign-in. I'll move that block into a StartSession method and have both paths call it. Copying the block into a second place would let the two paths drift apart, for example in the privacy-policy branch, where HideAcceptButtons depends on whether the policy is already accepted.

The fingerprint path first checks that IsBusy is false and that Settings.Username is set. It then needs the per-user enabled flag, stored under Constants.FingerprintAuthenticationEnabled plus the username, to be a true bool. Only then does it call CrossFingerprint.Current.AuthenticateAsync with the translated PlaceYourFinger prompt. If the scan is not authenticated, it returns without touching anything, so the form stays as it is. If the scan succeeds, there are two cases. When a kept access token exists and LastLogin plus TokenExpiresIn seconds is still later than UtcNow, I reuse that token and its type and reset LoginTime. Otherwise I call _authentificationService.RefreshAuthentificationData(), which probably signs in again with the stored encrypted credentials; that still needs a look. A null result just returns. A result with no access token shows its ErrorDescription, or the WrongDataError text when there is none. I cast LastLogin to DateTime directly, so I need to confirm that the password login always writes it alongside the token.

While the sign-in runs, I set IsBusy and send a "Fingerprint" message with true, then false in the finally block. The page probably uses this to lock or dim the form. That raises a timing problem. CheckIfActive returns a completed task, and if the prompt started synchronously inside it, the page might not yet have subscribed to the message. So I queue the fingerprint attempt with Device.BeginInvokeOnMainThread. This keeps CheckIfActive non-blocking and lets page setup finish before the prompt appears. Awaiting the prompt inside CheckIfActive would hold up the page's appearing logic until the user touched the sensor.

There are a few edge cases. If a scan is cancelled or fails, the next appearance of the page, for example coming back from Forgot Password, asks again, because the check runs on every CheckIfActive. The IsBusy guard keeps the prompt from starting while a password login is already in progress. Exceptions from the session setup are shown through ShowError, the same way the password path handles them.

The test harness needs a controllable sensor. It should expose CrossFingerprint.Current as a FingerprintSensor whose Reason and Answer the tests can read and drive. Start should answer any pending prompt with Canceled so that leftovers don't leak between tests. The test should sign in, turn the fingerprint switch on in Settings and log out. It then waits for the prompt with the PlaceYourFinger text and answers Failed. At that point it asserts the login page is still shown and Settings.AccessToken is empty. Next it goes to Forgot Password and back, waits for the second prompt and answers Succeeded. Finally it expects the home page and the user's first name "John".